When the app comes back to the foreground and refetches expired store content, the pack menu is rebuilt. After that, the rebuilt pack tiles should still react to status changes. For example, a pack bought with coins should show its download icon. Players need to see that their purchase went through.

The section build in PackageSelectorBuilder numbers each displayed pack with `_setsCreated++`, and nothing resets that counter. Each rebuild after expired content is refetched keeps counting up from where the last one stopped. The code's own comment warns that a section pack could reach 100, which is the MyImages id. The rebuilt tiles then carry ids that differ from the first build and may clash with MyImages. This is probably why status updates no longer reach the right tile. I reset `_setsCreated` to 0 at the start of the section build, where the old sections are cleared. That keeps the ids stable across rebuilds. Special-casing id 100 would only hide the drift, so I don't do that. The comment needs updating to match.

In MenuStartTests, I extend the expired-content scenario. Once the menu shows the renamed "[b]TOP" section, the test gives coins through StoreInventory.GiveItem. It then opens "Package Gardens" and presses "Preview Options/Purchase". It asserts that the tile now contains "Download Icon". I also check earlier that Page_JuicyFruits is on screen.